The play-test helpers can boot the game and click through menus, but they have no way to get a player into a live race and keep them steering. Race tests therefore cannot check drifting, gears, sounds, laps or results. I want a single entry point that puts the game in a running race for a chosen mode and level, on desktop or Android. Holding the steering input should be optional.

Click today finds the drawn record and sends a click at its centre. The level-card helper finds the LevelSelectionMenu's empty-text buttons and picks one with `level % 3`. Nothing gets from the garage through to a race where `GameManager.isGameOn` is true. Race tests need that, and they need the player to be already holding right (or touching it on Android) so the car drifts round the ring.

I'll add a StartRace helper. It uses a fresh prefs file unless one is passed. If that file does not exist yet, it writes `lastSMod` with the mode's int so the garage opens on that mode. Then it boots, clicks Start, picks the level card by plain index, and waits until `isIntroDone`. Unless `hold` is false, it holds or touches at 1126 431, and finally asserts `isGameOn` within 6 seconds.

Callers that pass their own prefs, like the vs_AI win test, keep whatever is already in that file, which is why the write is guarded. One edge case is that a held mouse button would interfere with later Click calls, so Click first sends "release" whenever `Input.GetMouseButton(0)` is down. Otherwise clicking popups mid-race or on the results screen would probably fail.

The race tests should pin down three things: drift values while holding, steering-wheel touch on Android, and lap/HUD/results flow ending in the saved RaceLevel and CupDataRace prefs. They also depend on the scene fixture tuning handling and angular drag, and on the tyre wall that produces the crash sound.